In the CAN channel configuration dialog under Mono, typing an invalid identifier such as 800 shows "Id Error". If the user then types a corrected value like 7ff and tabs on, the bad box is validated again, and a later Tab into that row throws. The corrected identifier should be accepted with one error, as on Windows.

CanConfigChannel is a user control that forms one message-object row with TextBoxId and related fields. When the identifier is refused, validation keeps the focus in that box. On Windows, Tab moves into the next row only after the form has made that row its active control. Mono enters the row regardless. So the refused box is validated a second time and stays recorded as the row's active control, and the next Tab into the row throws. I want the row to refuse entry unless the container really accepts it.

I override Select(directed, forward). It finds the container through Parent.GetContainerControl(), sets ActiveControl to Me, and moves on to the first child (the last when going backward) with SelectNextControl only when the move was directed and the container actually kept Me as active. If validation cancels the change, nothing inside the row is entered. I do this in the row rather than patching every TextBox validator, because the fault lies in how focus enters the row. The test should enter 800, press Tab the way the form handles it, then enter 7ff and Tab again. It should check that exactly one "Id Error" box appears, that MessageObjectIdentifier ends at &H7FF, and that both windows stay visible.